The ushort4 access helpers declare their element type through a file-local alias named Type, which maps to ushort, instead of writing ushort directly. Someone reading GetElement, WithElement or the unchecked helpers has to look up the alias to learn what a signature takes or returns, and the alias name collides in the mind with System.Type. I want these signatures to say ushort plainly, with no change to behaviour, so that this file reads like the other per-vector helper files in the numerics code, which are being tidied in the same pass.

Right now the file opens with a using alias that maps Type to ushort. Four members rely on it. GetElement and GetElementUnsafe return Type, and WithElement and SetElementUnsafe take a Type value. The alias buys nothing: the file is about ushort4 only, the class is ushort4_access, and several comments already talk about ushort4.Count and the vector's components. It only adds a lookup for the reader. Worse, the name Type shadows System.Type inside the file, which would confuse anyone who later needs reflection here. The double4 access file spells out double in its private helpers, so spelling out ushort here makes the two files match.

I could rename the alias to something clearer, but that keeps the indirection, and there is no second element type that would make a shared template worth having. So I'm deleting the alias and writing ushort in all four signatures. Method bodies stay as they are. The bounds check that casts index to uint and compares it against ushort4.Count, and the Unsafe-based reads and writes offset from X, are untouched. Because Type and ushort are the same type to the compiler, the signatures and the behaviour stay identical. Callers of the internal extension methods need no edits.

Nearby files are getting similar naming cleanups in this pass: the double intrinsics class renamed to match its vector, a region label, a local variable. Those are separate and don't touch this file. Existing tests on ushort4 element access should pass as they are. The ones worth keeping are a get and a with at each valid index, and ArgumentOutOfRangeException for -1 and for ushort4.Count. A successful build is the main check that no remaining Type reference now resolves to System.Type.